The BankID handlers share one Facade per configuration section, obtained through Facade.GetInstance. Each request writes its data into the facade's info items, calls into it, reads results back, and then clears everything with RemoveInfoItems. When two requests for the same configuration overlap, they can read each other's info items, including social security numbers, PKCS7 data and next URLs, or one can wipe the other's items in the middle of its work. Concurrent authentications and signings need to stay fully isolated so that each caller only ever sees its own data and results.

Today each handler fetches a Facade by configuration section name. Given the name GetInstance, that facade is probably shared. The handler then fills it with SetInfoItem calls, or through AskForNumbers, calls InitTransaction or VerifyTransactionRequest, reads values back with GetInfoItem, and in a finally block calls RemoveInfoItems. The info items live in the facade's native session, so they are shared state. Nothing stops a second request from interleaving. In the verify-authentication handler, one thread could set BIDINFOITEMKEY_NEXTURL while another thread is between VerifyTransactionRequest and its GetInfoItem reads. Another thread's finally could also clear items that are still in use.

The smallest correct fix is to serialize the whole set, call, read and clear sequence per facade. I plan to wrap the existing try/finally in lock(facade), so that RemoveInfoItems still runs before the lock is released and the next request always starts with a clean session. Creating a facade per request is another option, but GetInstance suggests the instance is meant to be reused and is probably costly to set up, so I keep the sharing. Locking inside the facade's own methods would not help, because the danger lies in the sequence of calls, not in any single call.

The same pattern has to go into all four handlers: authentication init and verify, and sign init and verify. Otherwise one unlocked handler could still corrupt a locked one. Session lookup and unsigned-data retrieval stay outside the lock because they don't touch the facade. A useful test fires concurrent verify requests with different inputs at one configuration section and checks that each response's SocialSecurityNumber and next URL match that request's own input. A second test should check that a thrown exception still clears the items and releases the lock.